The game no longer builds against the newer XNA graphics API, and the pitch/world geometry setup is one of the places that breaks. The world mesh's vertex declaration, vertex buffer and index buffer are still created with the old constructor forms. They need to be created the way the current framework expects, so the pitch renders as it did before.

Right now this setup builds worldVertexDeclaration by passing the graphics device and VertexPositionTexture.VertexElements into a VertexDeclaration constructor. It sizes the VertexBuffer in bytes as worldVertices.Length times VertexPositionTexture.SizeInBytes. It creates the IndexBuffer from a byte count, sizeof(short) times worldIndices.Length, with the element size given last. In the newer API those overloads and members are gone. The vertex type now exposes a static VertexDeclaration. Buffers take the vertex type, or the IndexElementSize, followed by an element count rather than a byte size.

My plan is to take the static declaration directly and pass typeof(VertexPositionTexture) with worldVertices.Length. For the index buffer I pass SixteenBits and worldIndices.Length, keeping BufferUsage.WriteOnly on both. The SetData calls can stay as they are. The main thing to get right is that the counts are elements, not bytes, because leaving the old multiplication in would over-allocate. worldIndices is still short, which matches SixteenBits. The draw code that sets GraphicsDevice.VertexDeclaration from worldVertexDeclaration probably also needs moving to SetVertexBuffer and EffectPass.Apply, as other files are doing. I still need to check that. A quick check should confirm the pitch draws with the same triangle count as before.